When a level is won during test play from the level editor, whatever is left on the board (such as a colourless bubble that can never be matched) simply stays there. The win should first pop everything that remains, with the score reflecting that clear, and only then show the result and return to the editor.

Today a win ends the round immediately. In the challenge test, the last board printout still has the colourless bubble "C" in row 0 under "score 200, shots 99, queue g y g y", and only afterwards does the scene switch to LevelEditor. The other test's final score is 1250 with the board's leftovers untouched. The win probably counts only bubbles that can still be matched, so stragglers like a colourless bubble never get cleared. That is fine for deciding the win, but it leaves the board looking unfinished.

Rather than changing the win condition, I will keep it as it is and add a step on winning. That step pops all remaining bubbles and settles their score before the result popup. Colourless bubbles need to pop too, since they are exactly what gets left behind. The scoring and queue state after the clear also need a look.

The tests should pin down two things. The final board printout has no rows left, so the header is followed directly by "scene: LevelEditor". The score and queue line includes the clear, which is 3250 with an empty queue in the second case. Any other tests that expect leftover rows or the old total after a win will need updating.